Nothing in the game tests checks that a parachute actually works in flight. An armed chute on the start vehicle ought to stay packed above its deploy altitude and come out just below it. It should then go through reefing to fully open, and the vehicle should settle at the speed where the canopy's drag carries its weight. Today only screen positions and the map grid are driven from inside the game process. I want a test that runs a real descent in the game and checks this, so that regressions in parachute physics or staging are caught.

The startup hook reads TESTS_ACT and, on a background thread, drives the running game for tests. So far it handles acts such as "crew", which prints where the crew pod sits on screen, and "grid", which toggles GameSettings.Current.Interface.MapGridToggle around the map. Every act prints "tests: …" lines that the test process parses from stdout, and the thread ends with "tests: done at frame N". None of the acts puts a vehicle into the atmosphere or looks at the parachute modules, and that is why parachute behaviour goes untested. I am adding a "chute" act in the same style, as another branch of the existing else-if chain.

To get the vehicle into the air I take the direction from Earth's centre to the controlled vehicle's current CCI position and place it 9000 m above the terrain along that direction. The height is earth.MeanRadius plus GetTerrainHeightFromDirCci. I give it the velocity of the rotating surface, the body's angular velocity crossed with the position, so that it starts at rest relative to the air. A stationary inertial state would instead sit in a strong crosswind. The new orbit is built with Orbit.CreateFromStateCci and pushed through InputEvents.TeleportInputBuffer rather than set directly. That keeps the change on the game's own input path and off the hook thread. I arm every ParachuteDeploy with SetIsActive, the same call staging makes. The one-second wait before Universe.SetSimulationSpeed(1.0) probably gives the teleport time to apply.

Twice a second I print the chute's state label, radar altitude, surface speed, TotalMass, the air density and the drag area. The drag area comes from ParachutePhysics.CdA using the chute's tuning, state, fill and disreef progress. With these the test can check terminal speed against √(2mg/ρCdA) itself. The Ellatix.Numerics import is needed for double3.Cross. The loop stops once Situation reports any contact, or after 600 samples, which is about five minutes, so a chute that never works cannot keep the process running forever.

The test needs to pin down four things. Every sample above roughly 7.45 km is still "Armed". The first non-armed sample falls between 7300 and 7500 m. The states run Armed, Reefed, Disreefing, Full in that order, where LineStretch may be missed because it lasts only 0.7 s. Once the chute is fully open, the measured speed is within a tenth of the terminal speed. The header comment of the hook needs a sentence describing the new act.